The daily import's link to its DailyImport summary breaks when the site runs on a host whose path separator is not a backslash. The code looks for "\UserFiles" in the output folder's full path, cannot find it, and the link is never produced. The import summary should be reachable on any platform.

After writing the summary file, the code builds the link by taking the parent directory's full path and cutting it at IndexOf("\\UserFiles"). On a system that uses forward slashes, such as the Linux host the new page tests probably run on, IndexOf returns -1. Substring(-1) then throws instead of yielding "~\UserFiles\...". Searching for Path.DirectorySeparatorChar + "UserFiles" finds the folder marker whatever the platform is. A Windows deployment keeps getting a backslash and behaves as it does today. I leave the appended "\DailyImport_" suffix alone, because it only ends up in the URL handed to DisplayLog.

The same cut is used in at least two other import paths in this page, and one of them spells it @"\UserFiles". Those need the same fix, or they fail the same way. The copy in the status-link method also probably wants its MapPath prefix normalised. A test should run a term-deposit daily import end to end and then assert that no exception occurs. It should also read today's DailyImport_ddMMyyyy.txt and check its rows.